Collecting dues with an excess beside a split or merged row is only checked for a plain first due of 11800. A first due reduced by a Merit scholarship of -1000 (10620), split into two 5310 parts with a PDC second due beside it, goes unchecked. Nothing confirms that once every owed due is collected, the fee enosearch records for the enrolment equals what was paid. Both should be pinned down: a part's money pays the split due, the excess is Paid only when collected, and enosearch's total fee matches the amount paid.

ExcessBesideASplitOrMergedRowIsPaidOnlyWhenCollected opens the collect-dues screen through CollectTests.OpenCollectDues with refundable cleared. It adds a 590 excess on a chosen row and ticks some rows. It then checks which dues are still listed and whether the Excess row's status is Paid. The row is either the 6000 half of an 11800 due split into 6000 and 5800, or the 17700 merged row. When `before` is true, the excess goes on the whole 11800 due before the split or merge happens. It never asks what enosearch holds afterwards. A discounted due never appears, because every case starts from the same undiscounted 11800.

The concern is a Merit scholarship on the first due. With -1000 at the due's rate the first due comes to 10620, and it splits evenly into 5310 and 5310. The second due is set to PDC mode so it sits beside the split. Scholarship rows, splits and an excess together are where the recorded total fee could drift from what was actually taken. So the test should collect everything owed and then compare enosearch's totalfee and paid for the enrolment.

I keep the single theory rather than writing a new test. I derive `first` from the row: 10620 when the row is 5310, otherwise 11800. The setup lambda is where the Merit and PDC shaping goes. It clears refundable, sets mode to PDC on clubid 2 only when `first < 11800`, and inserts a ' - Merit' row. That row copies the clubid 1 due with amount -1000 and scholper 10, guarded by the same flag. The existing cases therefore see exactly the data they saw before. The split step generalises to splitting by `row` and `first - Val(row)` for anything other than 17700, which keeps 6000/5800 and gives 5310/5310. The value typed before a split becomes CStr(first) instead of the fixed 11800.

I add two rows, both with `before` true. At HY everything is ticked, so nothing is owed and the excess is Paid. At centre 50, 5310 and 590 are ticked, 5900 stays owed, and the excess is Paid. These mirror the existing 6000-with-before cases, so any difference comes from the Merit and PDC setup.

For the fee check, a partly collected enrolment can't be expected to show totalfee equal to paid. So when `owed` is non-empty, the test first finds the remaining Collectdues pane in SplitContainer2 and ticks every row of its dgschol grid. It collects through CollectTests.Collect and asserts nothing is listed any more. After that, totalfee and paid from enosearch must be equal, read as integers. This runs for all cases, old and new, so the HY and merged cases get the check too. That widens the test's reach deliberately. I still need to confirm that the remaining pane is always a single Collectdues in SplitContainer2 after a collection at centre 50.

If the new assertion fails on existing cases, the cause is probably in how enosearch's totals are updated on collection or split. Other code may need to change for that. The test should pin three things: the listed owed amounts per case, the Excess status, and totalfee equal to paid once nothing remains owed.